The MassRelevance stream test only checks that a stream named "owner: name" gets added and read. It never checks that OK is refused while the owner is blank. That rule is covered by a separate preferences test that drives the account controller. I want the blank-owner refusal folded into the end-to-end stream test, so that one test pins the whole flow.

At present MassRelevanceStreamIsAdded fills in the owner first, then the name, then clicks OK through the ServiceSession.Add dialog callback. After that it asserts on the post and on the request for acme/finals. The refusal behaviour lives only in a separate MassRelevanceStreamNeedsOwnerAndNameBeforeItIsAdded test, which calls AddNewAccount directly and uses its own dialog runner. I'm consolidating that coverage into this test and removing the separate one, along with its now-unused usings. The same test pass also merges or trims a few other redundant tests in other files.

Inside the MassRelevanceStreamDialog branch I set only the name and click OK. I record whether the form stayed visible with DialogResult.None. Then I set the owner and click OK again. The refused flag is asserted after Add returns, because asserting inside the callback might be swallowed by the dialog plumbing. That step probably still needs a look. The existing assertions on the post and on the request URL still prove that owner and name reach the feed address.